The roll has no end-to-end coverage. Nothing checks that pressing roll, once the animator enters the roll state, turns the pending roll into an actual roll. Nothing checks that the player cannot be hit while rolling, that the roll carries them the configured distance in the rolled direction, or that the roll attack royal art fires its spell. Nothing checks that leaving the state restores movement and hittability either. A regression in any of these would go unnoticed. A test covering the whole roll lifecycle is wanted.

A roll passes through several pieces. A RollCommand carries a direction, a distance (taken from the unit's stats.rollDistance) and an end time. The animator's roll state behaviour, UnitRollAnimatorStateBehaviour, reacts on state enter and state exit. The roll attack royal art is configured through royalArtsSettings.rollAttack and gated by RoyalArtsFlags.RollAttack in the game state. The existing combat tests exercise pieces like spell commands, but as far as I know none of them drives a roll from command to completion. That is what I want to cover.

I drive the animator behaviour directly, calling OnStateEnter and OnStateExit with the model's animator. I do not rely on the animator actually transitioning, because the test world probably doesn't advance Mecanim in a way I can depend on. On enter I expect isRolling to be set, the RollCommand to be consumed, and the CannotGetHit unit flag to be raised. One frame later I expect exactly one spell view controller, which is the roll attack. I give that spell 100 damage and an enemy player at x = -5, so the scenario is realistic. I only assert that the spell exists, not whether it hits anything.

To check travel, I set rollDistance to 2 and roll up. After 30 frames the position should read 2 on y within three decimals, and facing should be Vector2.up. The frame count is chosen generously so the short roll duration has long finished. On exit I expect isRolling cleared, isMovable restored and CannotGetHit removed. I need to confirm that the world helper gives players a unitViewController with a model animator that holds this behaviour. Otherwise GetBehaviour returns null.